The archery time-limit game is not exercised with a gun. Entered from Home's gun cell, it should show the gun's crosshair, and a shot fired straight ahead should score. A test should catch breakage on that path, including the crosshair setup it depends on.

The archery tests cover the time-limit game and the case where a shot is dropped while a picker holds the game, but none start from the gun entry point. That path probably needs a gun crosshair sprite: the scene setup in the test harness adds an Image and a CrossHair to the Canvas's CrossHair object but no SwitchCrossHair. So I'm adding a SwitchCrossHair there, loaded from Textures/GunCrossHair. It is the gun's crosshair picture, which the scope swaps for the crosshair's own.

The test uses the same DeviceRun.Home flow as the others. It clicks OlynpicArcheryGun and then btnSingle, reads the rules, and picks the first Layout/Item(Clone). It then takes GameMgr.ins.gameMode as a TimeLimitGameMode and calls DeviceRun.Shoot. It waits until score is above zero and asserts no errors. I check only that the score is positive, not an exact value, because where the shot lands can vary.